The Redsys payment manager carries a private helper that resolves a language's culture code through a short-term cache, but it no longer serves any purpose in the class. Clean it out so the manager is leaner and holds no dead caching logic.

GetLanguageCodeAsync in RedsysPaymentManager builds a short-term cache key from ProviderNamespacePrefix plus "language-code-{0}" and the language id. On a miss it asks languageService for the language and returns its trimmed LanguageCulture, or an empty string when the language is null. I believe nothing in the class calls it anymore, probably since language selection for the Redsys request was reworked, so it is dead code. I'll confirm with a search across the project before deleting it. Since it is private, only code in RedsysPaymentManager itself, including its other partial files, can depend on it.

I am removing the method outright instead of keeping it for possible reuse, because an unused cached lookup only invites confusion. Once it is gone, I need to check whether languageService and cacheManager are still used elsewhere in the class. If either is not, its injection and field should probably go too, but that is a separate cleanup to verify. No behavior should change, so existing tests should pass untouched. A clean build confirms there are no dangling references.